Several pages pass or compare enumeration values as bare numbers: entity type 0, 1 or 2, article type 1 or 3, button type 0, report destination 0. The tax-rate dropdown call, for example, passes `(eEntityType)0` as the entity type. Readers cannot tell which meaning is intended, and a reordering of an enum would silently change behaviour. These literals should be replaced with the named members they stand for, and behaviour should stay exactly as it is.

In this file, when `TaxFees` has entries, the code calls `bfTax.FillTaxFeeRatesForTaxFee` to fill `ddlTaxRate`. For the entity type argument it passes `(eEntityType)0`. The other pages in this cleanup compare `EntityType` against 0 for customers, 1 for suppliers and 2 for both. They now use `eEntityType.Customer`, `Supplier` and `CustomerAndSupplier` in those places, so 0 is probably `Customer`. I'll write `eEntityType.Customer` directly. Casting the literal hides what the tax filling is meant to do. The named member keeps the same runtime value, provided the enum's numbering really does map `Customer` to 0, and I should confirm that in the enum definition before relying on it.

The trailing arguments are derived from `DefaultTaxRate` with null guards, and I leave them as they are. The same cleanup covers the other pages. The customer/supplier visibility checks and the mailing-list filter get explicit casts to the column's integral type. The magazine and matrix article checks use `eArticleType`. The button init calls use `wucButton.eType.Normal`, and the report destination default uses `eReportSendTo.Screen`. Each of these needs the enum value checked against the old literal. This is a pure refactor, so a test should confirm nothing changes. For this call, the tax-rate dropdown should list the same rates and select the same default, both with and without a `DefaultTaxRate`. An assertion that `(int)eEntityType.Customer == 0` would also catch any later drift in the enum.